Every game's test class repeats the same steps to start a game. Each one stops the server, makes a fresh device, boots to home, clears the log, sets the debugger's difficulty, loads the level and waits for the game to be ready. Counting voice-over lines, popup answers and drags are also copied between classes. Fixing one copy means fixing them all, and they drift apart. The shared test support should own these steps so each game's tests state only what is particular to that game.

Today TownTests.Load runs the whole sequence itself. It calls Harness.NoServer, NewDevice and BootToHome, clears Debug.Lines under a lock and sets PMDebugger.difficultyToLoad. It then calls Application.LoadLevel("GameInTown") and asserts that Engine.RunUntil finds a GameInTown whose currentInTownData is set and whose itemUI.canScroll is true within 10 seconds. The Playtime, Playground and Garden tests carry the same block and differ only in the scene name, the type and the ready condition. So I'm moving it into a generic Harness.LoadGame<T>(scene, difficulty, ready). The 10-second wait, the log clearing and the difficulty setting then live in one place, and each class passes a lambda for its own readiness. A base test class is the other option, but these are static helpers and the Harness already holds the shared steps.

Said in Town counts log lines holding "VO/InTown/" + vo + "en". That becomes Harness.Count, which should keep the lock on Debug.Lines and the Contains match so the counts don't change. Town's Drop and Right stay local. The other classes pick up shared drag, hold, round-end and popup-answer helpers in the same pass. The existing Town tests should pass unchanged. What needs pinning down is that LoadGame still clears the log before loading, because Said counts depend on it, and that it still fails when the ready condition never holds.